The update methods in the data-access layer disagree on which sync state to write. Each table keeps its own rule and enum names: InSync/DataChanged, Unsynced/Modified, MarkedForResend/UpToDate, Sent/Modified, and so on. An update should leave a never-synced row as new and mark every other row as changed, the same way for every table, so sync handles all tables alike.

In this update method the parameter for @modSyncState keeps ModSyncState.InSync and collapses every other value to ModSyncState.DataChanged. The comparison also sets row.modSyncState against the enum with no cast, while some sibling tables cast to int. So this table keeps a synced row as synced on update, while some others keep only a never-synced row. An edited synced row should be flagged so it gets picked up again. A never-synced row must stay new, or it might be treated as an existing record. I'm adopting the rule to keep ModSyncState.New if the incoming value is exactly New, and otherwise write ModSyncState.Changed. I compare against (int)ModSyncState.New for consistency.

The same one-line rule goes into every domain update method, and the stale comments ("Anything but InSync is written as DataChanged") need rewriting. I still need to check that ModSyncState defines New and Changed and that the old enums have no other users. Tests should pin three cases: New stays New, and the former InSync value and an arbitrary other value both become Changed.